In the code that points the SteamVR button layout at the right actions manifest for "Left handed", a local variable is named after the System.IO File type. That name clash forces every file call there to be written fully qualified, which makes the code noisy and easy to misread. The file handling should read plainly, and its behaviour must not change at all.

Right now the path to OpenVRSettings.asset is held in a local called File. Because that name hides the type, every existence check, read and write has to be spelled out as System.IO.File.Exists, System.IO.File.ReadAllLines and System.IO.File.WriteAllLines. Reading a line such as "System.IO.File.Exists(File)" means keeping track of which File is the type and which is the path. Anyone who later writes File.Exists here gets a compile error, or worse, becomes confused about what File means. Path is already used unqualified, so System.IO is probably imported and the short form would resolve once nothing hides it. I still need to confirm that import.

I'm renaming the local to SettingsFile, which says what it holds, and dropping the System.IO prefix on the calls. This covers the check for the settings asset, the check for actions_lefthanded.json, and the read and write of the asset lines. The other option is a using alias, but that would keep an odd name on the variable and add indirection for no gain. This is purely a naming change. The warnings, the match on Key, and the write that happens only when the rebuilt line differs all stay as they are. No new test is needed beyond what already covers this path. An existing check that the asset is rewritten only when the line changes would confirm that nothing moved.